PointAdjustmentView carries its own hand-written copy of the WPF component-loading plumbing: a loaded flag, an InitializeComponent that loads the XAML resource, and an explicit IComponentConnector.Connect. Because of this the class cannot be built together with the XAML markup compiler's own output for the view. The view should load its markup the normal WPF way, with nothing hand-maintained.

Today the class is a sealed, non-partial class that implements System.Windows.Markup.IComponentConnector itself. It keeps a private contentLoaded flag. Its InitializeComponent returns early if the flag is set; otherwise it builds a relative Uri from a CacheDecoder lookup and calls Application.LoadComponent. Its explicit Connect only sets the flag. All of this is exactly what PresentationBuildTasks generates into the view's .g.cs partial, and the methods even carry that generator attribute. Once the XAML page is compiled normally, the two would collide on duplicate members and a duplicate interface implementation. The hand-written Connect also wires nothing. I'd rather let the build own this code than keep a stale copy in sync, for example with named elements or event hookups added later.

So I make the class `partial`, drop the interface from the declaration, and delete contentLoaded, InitializeComponent and the Connect implementation. CreateHandlerDelegate stays where it is, along with its attributes. The generated partial probably still needs it, but I'll check that it doesn't also emit it. I also need to confirm that the XAML x:Class matches App.Views.PointAdjustmentView and that the project includes the file as a Page. Otherwise InitializeComponent won't exist and constructors calling it won't build. The resource Uri now comes from the generator rather than the lookup. A test should construct the view and check that the markup loads, and that a second InitializeComponent call is harmless.